Function and procedure lookups in the SQL layer are case-sensitive. Calling a function or procedure with different capitalization from its registered name does not find it, even though SQL words are otherwise case-insensitive. Users expect `getdate()`, `GETDATE()` and `GetDate()` to resolve to the same thing, and the same for stored procedure names. Separately, the reserved-word list is loaded through an opaque accessor call that is hard to follow. It should come from a clearly named resource so the source of the list is obvious.

Today FunctionDictionary and ProcedureDictionary subclass Dictionary<string, …> with the default constructor, so keys compare ordinally and case-sensitively. Their Find methods check ContainsKey(name) and return null on a miss. Any name whose case differs from the registered one therefore comes back null, and the caller probably reports an unknown function or procedure. Upper-casing names at every call site would be fragile, because registration and lookup sites are spread out and each would have to agree. Giving both dictionaries a constructor that passes StringComparer.OrdinalIgnoreCase to the base fixes every lookup at once. Ordinal ignore-case also avoids depending on the current culture, which matters for cases like the Turkish dotted I.

One edge case: two registrations that differ only in case will now collide on Add and throw. I still need to check the registration code for any such pairs. I also need to confirm nothing relies on the enumeration order or the case of the stored keys. Keys keep the case they were added with, so listing code is unaffected.

In LoadReservedWords, the StringReader is currently fed by an oddly named accessor method. I'll read the text from a resource property, SchemaResources.ReservedWords, so it is clear what is being loaded. That resource class still needs a look to be sure it exposes the same text. Tests should cover a mixed-case call to a built-in function, the same for a stored procedure, and a check that an unknown name still returns null rather than throwing.